The Enduro finish screen builds its saved best-lap keys (24mincleanlaps and 24mintotallaps plus the car) from the old `carselect.t` name for the chosen car. Car selection now uses `carselect.SelectedCar`. Enduro records must keep being read and saved per car under that name, so a new best is stored for the car actually driven.

In RaceFinish, Start reads the previous clean-lap count from PlayerPrefs under "24mincleanlaps" plus the car name. setscore writes both "24mintotallaps" and "24mincleanlaps", but only when timer.totalcleanlaps beats that earlier count. Both places take the car name from carselect.t. The car-select code probably now exposes the chosen car as carselect.SelectedCar: the new test helpers set it directly before loading a race, and the browsing tests read it back as "holdenvf". So the field this script reads has to follow that name. I only swap the static reference at the three call sites. I keep the key prefixes as they are, so records that players already have stay readable.

Other scripts that still use carselect.t need a look, for example the timer's Qualifier keys. A test should run an Enduro with SelectedCar set to "cortina" and a clean lap count above the stored one. It should then check that setscore writes both "24mincleanlaps" + "cortina" and "24mintotallaps" + "cortina", and that a lower count leaves them unchanged.